The internal add path of ZipArchive calls its helpers by names that do not match the rest of the class. The code that writes a single stream into the archive is called as AddStreamEntry. The code that processes a built item list is called as RunAdd in some places and AddItemsCore in the async dispatcher. Related helpers elsewhere use the Extract/Create vocabulary. The request is to make these internal calls use one set of names, so that the add flow reads the same from every entry point. Public behaviour should not change.

Today several public add overloads first register the sources, then build an ItemList through CreateEntriesFromPaths, CreateEntryList or WrapSet, and then hand it to RunAdd. The async dispatcher handles OperationKind.Add9 by calling AddItemsCore with the same four arguments. Two other places call AddStreamEntry to write a stream into the archive: the file-based import, which passes the stream, its length from GetStreamLength, the source path, and timestamps read from disk; and the stream import, which passes a null source path and timestamps taken from fileHeader. The problem is naming, not logic. The same step is reached under different names, so it is hard to see that the sync and async paths end in the same place.

I plan to use the names the other half of the class already uses. The single-stream writer is called as CreateFile. Item-list processing is called as AddFile, an overload that takes (ItemList, string, TransferMethod, ActionOnExistingFiles), next to the AddFile overload that takes a source path. That overload mix deserves care. AddFile(sourcePath, archivePath, mode, method, action) is called just before AddFile(list, archivePath, method, action), and overload resolution must pick by the ItemList parameter type. Keeping a separate RunAdd name would avoid that risk, but the dispatcher is to call AddFile with an ItemList too, so matching it keeps the sync and async paths uniform.

The definitions themselves need the same renames, and any other callers probably do too; both still need a look. Tests should check that the sync add overloads and the async Add9 path give the same archive contents and results. They should also check that imported entries keep their timestamps, including the swapped LastAccessTime and CreationTime assignments in the stream import, which the rename leaves as they are.